The column list for this form's grid separates every field with a full-width comma (，) except the last one: NEXTSIGN_ENDDAY and REMARK are joined by an ASCII comma. Code that splits on the full-width comma probably ends up with one merged entry, so REMARK is not handled as its own column. All separators should be consistent so every field, REMARK included, comes through separately.

The `column` field is one string built from three concatenated literals. Each field name in it is separated by the full-width comma "，", except at the end, where NEXTSIGN_ENDDAY and REMARK are joined by a plain ASCII ",". I still need to check how `column` is consumed. If it is split on "，", the last entry would be "NEXTSIGN_ENDDAY,REMARK". That value would not match a real column name, and REMARK would not be treated as its own field. The fix is to replace that one ASCII comma with "，" so the whole list uses one separator.

I could instead make the consumer split on both comma kinds. That would hide the inconsistency rather than fix it, and it would touch shared logic. Correcting the literal keeps the data uniform. A test should confirm that splitting `column` gives separate entries for NEXTSIGN_ENDDAY and REMARK, and that REMARK maps correctly into the grid or binding.